When a vendor's opening balance is selected and transferred with Update on the Vendor Opening Balance screen, the AP invoice it creates does not reliably carry the opening-balance date and the vendor's currency and rate. The user picks a date on the screen, and the transferred document in both the AP document table and the AP header should show that date, that currency and its rate. Otherwise the opening invoices sit on the wrong date or in the wrong currency, and ageing and reconciliation go wrong.

In the save loop on the vendor opening balance form, each grid row is copied into DataAR: cust_code, type, open_bal and so on. DataAR is where the date, currency and rate for the saved record come from. The transfer step that builds the AP invoice reads from the grid row, not from DataAR. The grid row never receives doc_date, curr or rate, so the transfer has nothing correct to take. The amount and doc type come through. The date, currency and rate probably end up empty or at some default.

The smallest fix is to copy doc_date, curr and rate from DataAR back onto myDataRow right after cust_code and type are set. The transfer then reads the same values that were saved. I could instead have the transfer look at dtpDate and the vendor record itself. That would duplicate the logic that fills DataAR, and the two could drift apart. Writing the values back to the row keeps one source. I will add a short comment so the reason is clear. I still need to confirm that the transfer reads exactly those column names from the row.

The existing test should pin this down. I will rename it to say the invoice takes its date and currency. It should open the screen through MainForm's "Vendor &Opening Balance" menu, the way a user reaches it, and set dtpDate to 2026-01-31. It should tick Select through HubForms.Tick rather than setting the cell directly, which probably fires the same grid events a real click does. Then it asserts that DMAPBoth has "I 80 true 2026-01-31 MYR 1" and HAPHdr has "80 2026-01-31 MYR 1". The date is cast to a date so time parts do not matter. The rate of 1 for the MYR vendor checks that the rate travels along with the currency.